The lab manager's notification mail for each processed environment or sample file currently contains only the header line "מצ"ב מספרי דרישות שנשלחו למערכת:" and no request numbers. Each file's mail should list the request numbers of that file's own SDG lines under the header, without carrying over numbers from files processed earlier in the same run, so the manager can see exactly what each file sent.

In both the environment and the material readers, the code builds email_Body by appending email_body_header and then each entry of sdg_External_reference. It then passes email_body_header, not email_Body, to NesherGmailCls.Send, so the numbers never reach the mail. Fixing only that argument is not enough. email_Body uses += and both it and sdg_External_reference are static and never cleared, as an existing comment says. Every later mail would then repeat the header and the numbers of all earlier files. So I clear sdg_External_reference at the start of each read, assign the header to email_Body instead of appending to it, and send email_Body. I do this in both the environment and the material paths. I also replace the stale comment. Duplicate rows are probably already collapsed where references are collected, but I should check.

The test writes one environment file, with E-1 twice and E-2 once, and one sample file with 5001. It then reads the pickup folder. The test should expect exactly two mails, each addressed to Laborator_manager_mail with the Base64 UTF-8 subject. The decoded bodies, sorted ordinally, should be the header plus "\n5001" and the header plus "\nE-1\nE-2". That pins both the deduplication and the absence of cross-file leakage.